Locking or deleting a monster battle log from the world battle monster popup sends an operate request that does not say which kind of world log the entry belongs to. Because of that, the server may act on the wrong log or reject the request. Both the lock and the delete actions should identify the entry as a monster log.

Right now the lock and delete handlers in WorldBattleMonsterPopup each build a CGWorldlogOperate, set the operation flag (6 to toggle the lock, 3 to delete) and the pool index from m_LogInfo, then send the packet. Nothing in the request carries the log's main type. If the server keeps separate pools per main type, a pool index alone is ambiguous, which probably explains why these actions misbehave. Other files are changing alongside this one and probably give the packet a main-type field. Here I call SetMainType with WORLD_LOG_MAIN_TYPE.WL_MT_MONSTER cast to byte in both places.

This popup only ever shows monster logs, so I hardcode the type rather than reading it from m_LogInfo. Any other popup that sends CGWorldlogOperate still needs checking so it sets its own type too. A test should confirm that both the lock and delete packets serialize with the monster main type next to the correct pool index and flag.